The analysis-and-spectrum view for MK20, MK30 and MK32 modules no longer matches the communicator's request states, which have been unified across the plugins. It also has three display faults. The spectrum chart puts the amplitude range on the X axis and the frequency range on the Y axis. The module's measurement unit ends up as the X-axis title and is then replaced by a generic mm/s or mA label. A failed data read throws from the communicator callback instead of telling the user. The chart should have correct axes and units, and a failed read should end the progress indicator and show an error message.

This view model reacts to communicator callbacks in two places. One is the command request that starts polling on a worker task. The other is the register read that fills the chart. Both switch on the old request-state names: Success, Error, Progress and CancellationRequested. The communicator now uses CompletedWithSuccess, CompleteWithError, InProcess and Canceled, and the other measurement plugins are moving to the same names. So the first job here is renaming the cases. The mapping is one-to-one, and the existing default case still throws ArgumentOutOfRangeException for anything unexpected.

The error branch of the read callback is a real bug. It throws InvalidOperationException, and the existing comment points out that this runs inside the communicator callback, not inside the worker task's try block. Nothing in this view catches it. The progress bar stays visible, and the user probably never sees the message. I want this branch to behave like the cancel branch: call CancelProgressState, then report Resources.DataReadingError plus the callback's ErrorMessage through Host.VisualController.ShowInfoMessage with the error message type. I considered wrapping the exception somewhere else. That would still leave the throw on the communicator's thread, and reporting the failure directly is simpler. The command request's error branch already collapses its text and shows a message box, so both failure paths end up reporting to the user.

The spectrum axis limits are simply swapped. xAxis.Minimum and Maximum are taken from the points' Y values, while yAxis gets the minimum X and MaxX. For a spectrum, X is frequency and Y is amplitude. So the X axis should run from the minimum X to MaxX, and the Y axis from the minimum Y to the maximum Y. The non-spectrum branch is not part of this fix. The Min/Max calls sit inside a surrounding check, and I still need to look at whether that check rules out an empty point list. If it does not, an empty list would throw. Nothing about this fix changes that.

The unit titles have two faults that hide each other. SetParameters chooses a unit per module type: Um for MK20, Mms for MK30 and MK32. But it writes that unit to XAxisTitle, and BuildLinearPlot overwrites XAxisTitle with Hz or Ms anyway. BuildLinearPlot then sets YAxisTitle to Mms for a spectrum and mA otherwise, so an MK20 is never labelled in micrometres. The fix is for SetParameters to set YAxisTitle, and for BuildLinearPlot to set only XAxisTitle. I will leave a comment in BuildLinearPlot saying that the Y unit comes from SetParameters.

One edge case remains. The name checks are independent ifs on Contains, and each accepts both the Latin and the Cyrillic spelling. A module name that matches none of them leaves YAxisTitle at whatever value it had before, just as requestAddress keeps its earlier value. That is existing behaviour. It is worth checking which default YAxisTitle starts with, now that BuildLinearPlot no longer supplies one.

Tests should cover these cases. A spectrum read should give the X axis the minimum X to MaxX and the Y axis the minimum Y to the maximum Y. After SetParameters and a plot rebuild, the Y title should be Um for an MK20 name and Mms for MK30 or MK32 names, and the X title should be Hz or Ms depending on RequestIsSpectrum. A CompleteWithError read callback should reset the progress state and show an error-type info message without throwing. InProcess should still update RequestProgress and forward a cancellation request.